In the standard mailing form (frmMalaPadrao), the client's birth day taken from the NASCIMENTO column does not come out right. The unqualified `Day` call does not reliably resolve to the Visual Basic date function. The day must be the true day of the month so birthday-based mailings are dated correctly.

When the form copies rows into `dbgEnvio`, it builds the client's birth date inside a Try block. It uses `strzeron(Day(...), 2)` for the day and `Month(...)` for the month. Inside this Partial Public Class, a bare `Day` probably binds to some other member or symbol named Day instead of the runtime date function, which breaks the result or the build. I'll qualify it as `DateAndTime.Day`. This pins the call to the VB runtime without renaming anything else in the project. That is less invasive than hunting down and renaming whatever shadows it.

`Month` still looks like it resolves correctly, but I should check that nothing shadows it too. A null or non-date NASCIMENTO still falls into the existing Try, so that behaviour stays as it is. A test should check that a birth date such as the 5th yields "05" after zero-padding. It should also check that the day matches the stored date for clients whose January birthday is seen in December.